The splash form test does too much. Beyond checking that the splash shows at full opacity, sizes itself to the image, waits for its timer and shows the version label, it also changes the form's alpha while the form is on screen and checks the resulting opacity. I want the test trimmed back to the splash behaviour itself, so it stays focused and easy to maintain.

Today the OnShown delegate does two things. It records f.Opacity into fullOpacity. Then it sets f.Alpha to 128 and reads Opacity back into fadedOpacity. After ShowDialog returns, the test asserts 128/255 to two decimals. That last check is about how Alpha maps to Opacity, not about the splash's lifecycle. It also changes the form's state in the middle of the timed display that the other assertions rely on. The rest of the suite is being trimmed in the same spirit, dropping checks that sit outside each test's main subject.

I'll cut the Alpha assignment and the faded read from the handler. I'll also remove the fadedOpacity local and its assertion, so no unused variable is left behind. The fullOpacity capture and its check against 1 stay. So do the TimerFinish, size, version-text and default-font assertions, which still pin down what the splash is supposed to do. The Alpha-to-Opacity conversion may still deserve coverage, so I'll check whether another test already covers it. If not, it is probably better as its own small test than tucked inside the splash timing test.